When a podcast channel is refreshed, episodes can show up twice, or a newly published episode can be missed. The time stored as the channel's last update does not seem to match the time basis of the episodes' publish dates, and nothing stops an episode that is already stored from being added again. Each new episode should appear exactly once.

Right now a channel's LastUpdateDate is stamped with DateTime.UtcNow in two places: when the channel is first added, and again after each refresh. During a refresh, each item's PublishDate is compared with the old last-update time, and any item that is newer gets added. If PublishDate is in local time, which I probably expect but still need to confirm in the feed parsing, the two values differ by the time-zone offset. Depending on the sign of that offset, the app either re-adds episodes it already has or skips fresh ones. So I will stamp LastUpdateDate with DateTime.Now in both places to keep them consistent.

Fixing the time basis alone is fragile. Values already saved in UTC will still be off once, and a feed can republish an item with a newer date. So I will also skip items whose Guid already exists, using _mainMethods.CheckPostExist on args.OldChannelInfo. I will keep the date check as well, so older items stay excluded and current behaviour is preserved. I still need to look at how CheckPostExist handles a missing or empty Guid.

Tests should cover three cases. Refreshing twice with the same feed adds nothing. A newly dated item is added exactly once. An item with a known Guid but a newer date is not duplicated.